The order header model no longer compiles. Its copy routine asks the parent context for a fresh order header, but that method is not reachable through the context's declared type. Fully qualified System names in the file may also resolve wrongly. I want it building again, with copy behaviour unchanged.

When the entity's ParentContext is set, the copy routine builds its template by calling GetNewPOPModelOrderHeader(false, true) directly on ParentContext. Otherwise it falls back to a plain new POPModelOrderHeader. That factory method lives on the company database context, and ParentContext is probably declared as a more general context type, so the call no longer binds. Sibling models already cast to Context.CompanyDatabase, so I'll do the same here rather than change how ParentContext is typed. If the context is ever some other type, the cast will throw. The null-context branch is untouched.

I'll keep the arguments positional. The factory parameters elsewhere are being renamed to initialiseValues and initialiseRecordId, and positional arguments are unaffected by that. I'm also adding a namespace-level alias that pins System to global::System. Some other System namespace under the project probably shadows it, which would break references such as System.String.

A test should copy an order header that has a CompanyDatabase context and check that it gets a new record id without defaults. It should also check that a copy with no context still yields a bare instance.